Several library parsers read XML attributes with their own copy-pasted helpers or inline null checks followed by int.Parse. The field-data parser is one of them: it repeats the same "if attribute exists, parse it" pattern for size, layer, fill mode, snap and tags. This duplication is hard to keep consistent and easy to get subtly wrong. All these parsers should read attributes through one shared, consistent mechanism, and every file should keep its current results for existing data.

Right now parseFromXMLNode in the field data class checks node.Attributes[...] for each of sizeX, sizeY, layer, fillMode, snapX and snapY, and calls int.Parse only when the attribute exists. When it is missing, the field keeps whatever value it already had. The tags attribute is split only when it is present. The item, shop and modifier parsers each carry a private intAttr or attr helper with the same logic, so I am moving all of them onto the shared XmlNode extensions in EcoFarm.Core. The alternative would be yet another local helper, which only adds to the duplication.

For sizeX, sizeY, snapX and snapY I pass the current field value as the fallback, so a missing attribute still leaves the value unchanged. For layer and fillMode I use the form without a fallback. That matches the old behaviour only if those fields start at the helper's default, probably 0, so I need to check their initializers. Tags go through GetString, which I expect to return null when the attribute is absent, so the null check still guards the split. offsetX and offsetY stay on double.Parse with InvariantCulture. A test should parse nodes with and without each attribute and confirm the resulting values, including tags being left unset when absent.